The device value class declares its ValueChanged event through a hand-written add/remove pair over a private backing delegate that adds nothing. Please replace it with a plain event, keeping subscription and change notification behaving exactly as before, so the class is easier to read.

Right now ValueChanged is a custom event whose add and remove accessors only forward to a private _valueChanged field, and the Value setter raises it through that field when _value != value. The accessors hold no locking, filtering or logging, so they are ceremony. A field-like event gives the same public add/remove surface. The compiler's generated accessors also add thread-safe combine/remove, which is no loss. The setter then raises ValueChanged directly with the null-conditional Invoke, passing this and EventArgs.Empty as before.

Invoking an event by its own name from inside its own class only works with a field-like event, so the invoke call must change together with the declaration. The equality check stays. Nothing outside should notice, but I'll probably confirm that no reflection reads _valueChanged by name. A test should subscribe, set a new value and expect one call. Setting the same value, or removing the handler first, should bring no call.